The octets-per-second average in these reports comes out wrong. The sum is divided by the router's sum time in whole numbers, so the fraction is dropped. For example, 2,530,000 octets over 93,600 seconds shows as 27.0. Smaller sums collapse to 0.0 even when there was traffic. The average should keep its fractional part wherever it is computed: in the matrix report and in the other report rows that fill P_OCTETS_AVG. That way the column reflects the real rate and small flows are not reported as idle.

In all three places that fill P_OCTETS_AVG, the code computes (double)(iOctetsSum / nRecCnt). The division happens on the integer operands first, and only the truncated quotient is turned into a double. The comments next to it say so openly: 1000 / 3 gives 333.0. The existing tests lock in the loss with expectations like 27.0 and 0.0. The 0.0 comes from 55,000 octets over 93,600 seconds. The cast is in the wrong place, so the fix is to cast iOctetsSum to double before dividing, which gives (double)iOctetsSum / nRecCnt. I prefer this to reworking the average into another unit or rounding to a set precision. The column is already typed as a double, and nothing in the surrounding code suggests the whole-number result is intended.

The same expression appears in the matrix report block and in two later blocks, and I want to change all three so the reports agree. I also need to rewrite the comments that describe integer division. One edge case changes behaviour. With integer operands, a sum time of zero throws DivideByZeroException. With a double division it no longer throws, and it probably yields Infinity, or NaN when the sum is also zero. I should check whether nRecCnt can actually be zero on these paths and whether a downstream consumer of the DataTable would choke on those values.

The tests that assert { 27.0, 0.0 } and { 27.0, 27.0 } must be updated. The expected values should be written as the same divisions in double, such as 2530000.0 / 93600 and 55000.0 / 93600. That way the exact equality check matches what the code produces and shows that the fraction survives. The P_OCTETS_SUM and P_TIME assertions stay as they are.